When a player wins a play-off quarter-final, the later bracket always shows the listed fighter's surname, even when the player is using their own custom fighter. The bracket should show whichever fighter was chosen last. For the own character that is the player's name; for a listed fighter it is his surname.

Right now the PlayOffs script's Start writes 0 to "PLAYOFFSPLAYER" every time it runs. Later reads of that key in Start therefore never see 1000 and always take the Player1Surname branch. The league selection code already knows which fighter is picked. In the own-character branch it calls MyCharacterFunc and stores 1000 in "LeaguePlayer". In the swipe branch it stores the surname plus name and sets LeagueFighter. So the fix is to record the choice at the point where it is made. The listed-fighter branch writes 0 to "PLAYOFFSPLAYER" and the own-character branch writes 1000. The reset in PlayOffs.Start goes away. I could instead work the choice out in PlayOffs from "LeaguePlayer", but the selection code is the one place that knows which branch ran.

One edge case is switching back and forth. Each selection overwrites the key, so the most recent choice wins. The league test should cover both paths. It sets PlayOFFStage 1, swipes left to the own fighter and expects "Lena" in Stage2Name0. It then swipes right and expects "Petrov".